The diagnosis tests only ever hold one DIAGNOSIS row, so they cannot tell whether updating or deleting a patient's main diagnosis also touches another diagnosis type that shares the same patient, visit and diagnosis number. The clinic master list test also never flushes the session after reading, so it cannot show whether loading that list leaves the session in a state that fails to flush. I want both tests strengthened so these scoping and session problems would fail loudly, because a wrong update or delete silently damages other clinical records.

In the diagnosis round-trip test today, one main diagnosis (type Main, number 1) is inserted, updated to "支气管肺炎" with seven treatment days, and deleted. The test then expects an empty DIAGNOSIS table. With a single row, an update or delete keyed only on patient, visit and diagnosis number passes just as well as one that also filters on DIAGNOSIS_TYPE. The test gives no evidence that the type is part of the key.

I want a sibling row in the same test: same patient P1, visit 1 and number 1, but type '2' and the description "高血压". I build the type with the cast (IHDEnumDiagnosisType)'2' because only Main appears as a named value here. The row fills only the key fields and the description, so it also checks that InsertPatDiagnosis accepts a diagnosis with no date, days, result or operation indicator. After the main row is updated, the type-'2' description must still read "高血压". The existing lookup stays scoped to type '1' and TREAT_DAYS = 7. After the main row is deleted, the final count outside the session must be 1 instead of 0. This shows the delete removed only the main row and that the sibling insert persisted.

For the clinic master test, I flush the session right after GetClinicMasterInfoList and before asserting on lstVisit[0]. The reason is probably that the query loads mapped objects into the session. An explicit flush then proves that the session can write out cleanly with them loaded, and that the sex, outpatient id, pay way and clinic fee values read afterwards are unchanged. Whether the DAOs already behave correctly here still needs a look when the tests run. Other test files are getting similar edge-case checks at the same time, so this fits that broader hardening effort.